The traffic statistics report model in the AutoPlugin project no longer builds against the current reporting plugin library. It refers to a resources namespace and date-period names that the library no longer offers. The report should compile again and behave as before: a new report opens on the current day, and the period editor still offers the full set of period choices. The sibling report models are being moved to the same library names.

The constructor sets the default period with DatePeriodType.CurrentDayUpToCurrentTime. InitializeAdditionalViewData passes DateTimePeriod.IntervalSelectionOptions under AVAILABLEPERIODTYPES_VIEWDATA_KEY. The Resources alias points at DRAREREX.Reporting.AutoPlugin.New.Resources. The other AutoPlugin models are moving to the library's names: CurrentDay, UserDefinedPeriod, LastDay, and period sets expressed as DatePeriodType flags such as AnyDays. So this file should do the same. I'll point Resources at DRAREREX.Reporting.AutoPlugin.Resources. I'll use DatePeriodType.CurrentDay as the default, since it is the closest value the enum offers. I'll pass DatePeriodType.Any as the allowed set, so the editor keeps offering every choice instead of a trimmed list. I'll also add an explicit DateTimeFormat alias to DRAREREX.Reporting.Plugin.Code.DateTimeFormat, as the sibling files do. A bare DateTimeFormat is probably ambiguous among the imported namespaces.

Two points still need a look. First, whether CurrentDay ends at the present moment or at midnight, because the old name said "up to current time." Second, how the period editor reads the view-data value. Another model casts its flags to DatePeriodType? because the editor expects that boxed type. Here a plain enum would be stored, so I should confirm the editor accepts it. A test should check three things: the file compiles, a fresh report's Period.CurrentPeriodType is CurrentDay, and the view data under AVAILABLEPERIODTYPES_VIEWDATA_KEY carries DatePeriodType.Any in a form the editor reads.